The scanner form's code has misspelled identifiers that make it harder to read and search. The report-export method is named `_CeateReport`, and the array of files in a directory is named `FileArry`. Both should carry their correctly spelled names, and the comment that refers to the report method should match. Scanning and report export must behave exactly as before.

The report export lives in a public method called `_CeateReport`. It asks `saveFileDialog1` for a file and writes the results out. A click handler calls it inside a try/catch. The row-building comment in the PHP content check also names it, because it explains that every row gets five cells since the report reads indexes 0 to 4. In the directory walk, `DirInfo.GetFiles()` goes into a local named `FileArry`, and the following foreach reads from it. Both names are plain typos. They don't change behaviour, but they make grepping for "Create" or "Array" miss these spots.

I'll rename the method to `_CreateReport` and update its caller and the comment together, so the name and the explanation stay in sync. `FileArry` becomes `FileArray`. It is local, so only its declaration and the foreach change. Because `_CreateReport` is public, I still need to search the rest of the project for other references to the old name before calling this done. Nothing about the logic changes. A quick check should confirm that the project builds, that scanning still lists files, and that the report button still writes a file.